The settings page window test breaks whenever the wording of the confirmation shown after applying a network preset changes. That assertion on the exact Russian text makes the test brittle. The test should keep exercising the apply-and-connect flow without depending on that copy. The summary on PolicyRecorder also needs clearer wording.

Right now the settings test clicks ApplyPresetButton and then asserts that window.Notice!.Text equals the exact string "Профиль применён. Можно подключаться." That ties a behavioral test to UI copy. Any rewording of the notice fails the test even though the flow still works. The rest of the test already checks what matters: it switches to proxy mode, makes the default probes dead, and expects the connect to succeed only through the saved health endpoint. The preset is checked through the outcome, not the message. So I drop the text assertion instead of updating it to new wording, which would keep the same brittleness. I could assert only that Notice is non-null, but that adds little.

Separately, the PolicyRecorder summary begins "The window's engine," which reads awkwardly. I'll describe it simply as a real VpnEngine that keeps the policy it was configured with when asked to connect. That is comment-only.